The FBX clip exporter still reads the clip's poses through an older interface. It walks a list of paths with a parallel "references root GameObject" flag, and it converts key times to seconds with a plain conversion. The pose data now exposes an avatar-mapped bone list, where an entry is null when a bone is missing. The exporter should build its node map from that list and place FBX key times on the clip's frame grid, consistent with the other exporters.

Right now the exporter loops over `clip.Poses.Paths` and skips every index whose `ReferencesRootGameObject` flag is false. The rest get an FBX node in `nodeForGameObjectMap` and are animated. The pose data now centres on `Bones`, which holds one entry per avatar bone and is null where the avatar has no mapping. So I can loop over `Bones.Count` and skip null entries. That keeps the same idea: unmapped bones stay out of the map and are not animated. I am dropping the parallel flag array, so there is no second list that could fall out of step with the first. I still need to check that nothing else in this file reads `Paths` or the old flag.

For keyframes, `Timing.ToSeconds` becomes `Timing.SnapSeconds`. Another exporter already snaps its time span with `SnapSeconds`, so FBX keys will land on the same frame grid and not drift by fractions of a frame. Two keys could snap to the same frame, and `KeyAdd` may then merge or replace them. That case deserves a look. A test should check that a clip with a missing bone exports no node for that bone, and that off-grid key times come out as exact frame times.